The 3D scenes (Lobby, battles, lottery pages, BattleResult) need the CB_Camera rig that the game holds: a rig that turns and puts "Main Camera" on its zoom curve, looking at a target. Today only the graphics tests build such a rig, privately, so scene builders cannot use the same setup and the tests may drift from what the scenes hold. The shared scene code should provide that rig, and the tests should use it. Then every 3D scene and every test gets the same camera setup.

The graphics tests have a private helper that builds a "CameraRig" object with a CB_Camera component. It adds "Target" and "Main Camera" children, wires m_cameraTarget, mainCamera and m_cameraTransfrom, and sets the three zoom positions (0,6,-8), (0,10,-12) and (0,3,-5). It returns only the Camera. Scenes.Graphics takes that camera and builds the post-process stack and the managers on it. Because the rig lives inside the test class, the scene builders for Lobby, battles and the rest cannot reach it.

I'll move the rig into the partial Scenes class beside Graphics, with the same wiring and values. It will return the CB_Camera and not the Camera. Scene builders may need the rig itself, for its target or zoom, and callers that want the camera can still read mainCamera. The test then calls Scenes.CameraRig().mainCamera and passes that to Scenes.Graphics, as it does now. CB_Camera probably sits in the CALDAREX namespace, so the file needs that using.

In Graphics I'll replace the ShadingManagers and LutResources helper calls with their steps written inline. The environment and character graphics managers get added directly, and the C4_3DLUTResources component goes straight to IdentityLut. I still need to check whether anything else calls those two helpers before I drop or reshape them, and that IdentityLut takes the component. The game setup also starts registering the project's layer names from 8 upward, which these scenes' layers probably depend on.

A test should pin down that the camera Graphics receives is the rig's "Main Camera", a child of the rig with a CB_Camera. It should also check that the graphics object still carries the environment, character and LUT components once the helpers are gone.